In the automatic plugin wizard, the save handling is attached to the wrong default button. The handler and the stored save-button reference go to the button of type Automatic, not the actual Save button. Clicking Save should save the wizard's settings, and the wizard should track that button as its save button.

Right now two loops in the wizard go through defaultButtons, cast each one to DefaultButton, and stop at the first whose ButtonType equals DefaultButtonType.Automatic. The first loop subscribes OnSaveButtonClick to that button's ButtonClick. The second stores it in SaveButton. Both loops then return. So OnSaveButtonClick runs when the Automatic button is pressed, and SaveButton points at the Automatic button. Pressing the real Save button probably never reaches this handler. The cause is a wrong enum value in both comparisons. The fix is to compare against DefaultButtonType.Save in both places, so the subscription and the field agree. Changing only one of them would leave the handler and SaveButton pointing at different buttons.

Edge cases: if no Save button exists, both loops simply fall through without wiring anything, which is the same behaviour the Automatic check has when no such button is present. The early return still takes only the first match. Whatever the Automatic button is meant to do is not touched here and still needs a look. A test should check that firing the Save button's ButtonClick calls OnSaveButtonClick, that SaveButton is the Save-typed button, and that clicking the Automatic button no longer triggers the save.